On cash receipts, the cached tax amounts go stale once the lines are edited. The local tax figure and, on foreign-currency receipts, the foreign tax figure should always match the receipt's current lines whenever the cached amounts are refreshed, so that stored and reported tax totals stay correct.

Today UpdateCachedAmounts refreshes CachedAmount from GetAmount and CachedAmountForeign from GetAmountForeign. The tax caches, however, come from ICashReceiptEvent.EffectiveTaxAmount and EffectiveTaxAmountForeign. The existing comment says EffectiveTaxAmount is built once and then reused, so edits to the lines after the first read are not picked up. The result is that CachedTaxAmount can disagree with CachedAmount. The foreign value probably behaves the same way.

My fix is to call InitializeEffectiveTaxAmount just before reading the local tax. On the foreign path, after the early return for local receipts, I call InitializeEffectiveTaxAmountForeign before reading EffectiveTaxAmountForeign. This reuses the existing builders instead of dropping the cache for every other reader of those properties. I still need to check whether those initializers have side effects beyond recomputing.

A test should change a line's tax after the first read and then refresh the caches. It should assert that CachedTaxAmount follows the change, and that CachedTaxAmountForeign does too for foreign-currency receipts. For a local receipt, it should assert that the foreign caches are left untouched.